The "append .ifc if missing" check is copied into many places: the two header helpers here and several Grasshopper components that build output paths. Each copy is a separate case-insensitive EndsWith test plus a concatenation, so they can drift apart. I want one shared rule for normalising IFC file names and paths, used everywhere, with saved files and header names behaving exactly as they do now.

Today ApplyHeader and the structural-view header method each take System.IO.Path.GetFileName(savePath) and add ".ifc" when the name does not already end with it, ignoring case. The components in other namespaces do the same thing inline. Some of them check a bare file name before Path.Combine. Others check the full combined path afterwards. For a suffix test the result is the same either way. I'll add one public static helper on IfcOwnershipUtils, since the other components already call into it. It returns the path unchanged if it already ends in ".ifc" (OrdinalIgnoreCase) and appends ".ifc" otherwise. Every call site then replaces its if-block with a single assignment.

I'm keeping the comparison ordinal and case-insensitive so that "Model.IFC" still doesn't get a second extension. I'm not switching to Path.GetExtension or ChangeExtension. Those would replace an existing extension such as ".txt" instead of appending to it, and that would change behaviour. A test should check that names ending in ".ifc" or ".IFC" pass through unchanged, that "model" becomes "model.ifc", and that "model.txt" becomes "model.txt.ifc". It should also check that a full directory path works the same as a bare name.